The tuning switches across the mod still have iteration numbers baked into their names: MouthFix9, TongueRig9, MouthInset9, V8Seat, Fly8, ShotHead8 and others. The numbers only record which round of tweaking introduced each one, so they say nothing about what the switch actually does. That makes the code hard to read and the switches hard to find. Please give them descriptive names across the project, including the tongue effect that roots the ribbon at the Naraka mouth. Behaviour, defaults and the comments that explain each switch must all stay exactly as they are.

In the tongue effect, one static boolean on PathActor, MouthFix9, controls six separate decisions. When data.genericUInt is non-zero it resolves the owner through Util.FindNetworkObject. It doubles the Naraka search radius from 20 to 40. It calls king.AddRibbon(this) so the ribbon seats the tongue. It draws once on the first frame. It moves drawing from Update to a LateUpdate fallback that is guarded by drawnFrame. It damps the sideways sway near the root with Mathf.Clamp01(f * 8f). The "9" in the name tells a reader none of this. It does not say that the fix is about seating the ribbons at the lips.

Elsewhere the same flag gates MouthNow, which returns mouthNow only when the flag is on and both lip bones are known. Related switches have the same problem: TongueRig9, TongueClip9, MouthInset9, AnchorIn9 and AnchorOut9 in the head and tongue code, the V8Seat family in the Chibaku event, and the ShotHead8 component with V8Tilt, WorldHold8 and WorldTo8. I want names that describe the role of each switch. So MouthFix9 becomes RibbonsAtLips, TongueRig9 becomes TongueRig, and TongueClip9 becomes ClipTongue, because that branch calls TongueClip. MouthInset9 becomes MouthInset, and the anchor bounds become AnchorIn and AnchorOut. In the Chibaku event, V8Seat becomes UseLayers and LayerR8 becomes LayerR. Chunks8 becomes UseChunks and ChunkN8 becomes ChunkCount. ShotHead8 becomes ShotHeadHold.

A tempting alternative is to turn these into a settings object or to strip the legacy branches at the same time. I'm not doing that. This is a pure rename, so each diff stays reviewable and behaviour is provably identical. Deleting the legacy Update path, the 20f radius, or the unclamped sway is a separate decision. It would change what players see whenever the flag is turned off.

In this file every use of the flag has to move together. Those are the spawn condition, the radius choice, the AddRibbon call, the frame-1 Draw, the Update and LateUpdate guards, and the sway multiplier. If one of them is missed, the project won't compile. The comments and the doc comment on Update also name the flag, and they should read "RibbonsAtLips" so they stay truthful. The explanatory text, such as the radius doubling and the sway reaching full strength from f = 0.125, must not change. The literals 40f, 20f, 1.4f, 0.15f and 8f all stay exactly as they are.

Beyond the files I'm touching here, I still need to search the whole project for the old identifiers. That means wherever the flag is declared and wherever it might be toggled, such as a console command, a config binding, or a debug menu. The ShotHead8 class rename also matters wherever the component is added with AddComponent. If any of these are set by string name, through reflection or a config key, the compiler won't catch it. Those places probably need a check by hand, and possibly a migration of saved settings.

For testing, a compile check catches most of the risk. Beyond that, I'd spawn the tongue event near a Naraka with the flag both on and off and confirm the results match the old ones. With the flag on, the tongue should root at MouthNow, drawn in LateUpdate. With the flag off, it should root at Mouth, drawn in Update. With no Naraka inside the radius, it should root at data.origin. I'd also check a layered Chibaku crush and the eyes-open shot. In the crush, VisR(0.15) should still land at the value its comment documents. In the shot, the head hold should still blend over WorldTo.